The POS sheet-editing code is hard to follow because many local names say the wrong thing. A primary-key array is called `pkclsdt`. Values that are plain IDs are called "GUID". Caught exceptions are named `myMessage2`, `myMessage5` and `myMessage6`. The string that collects selected grid values is called `outFlag`. Worst, in the recipe branch a variable named `decTaxamount` actually holds Quantity and `decPtamount` holds Amount. This invites mistakes whenever someone touches the totals logic. Please rename these locals, and the similar ones in the sibling POS forms, so each name matches what it holds. Behaviour must stay exactly the same.

Right now the save path works out the child table and the foreign-key column, then reads the current row. It stores the sheet, product and storehouse IDs in `sheetGUID`, `productGUID` and `storehouseGUID`, and passes them as `@SheetID`, `@ProductID` and `@StorehouseID` to `DAP.ExecuteSQL`. It does this in three branches: medicine `OutSheetDetail`, medicine `RecipeSheetDetail`, and non-medicine `OutSheetDetail`. After the commit, the recipe branch reads `Amount` twice and `Quantity` once. It stores them in `decAmount`, `decPtamount` and `decTaxamount`, then calls `ChangePTAmountQuantityRecipe(0, decTaxamount, 0, decPtamount, decPackagref)`. The call is correct, but anyone reading it would think a tax amount goes into the second slot.

The problem is only naming, and the recipe call is where it is most dangerous. A maintainer "fixing" that call to pass a real tax amount would break the quantity recalculation. Collapsing the duplicate read is the clear fix. I use `decQuantity` for the Quantity value and reuse `decAmount`, which already holds `Convert.ToDecimal(currentNewRow["Amount"])`. Both conversions read the same column of the same row with nothing in between, so the value passed is the same. The other renames are smaller but follow the same idea. `pkclsdt` becomes `primaryKey`. The catch variables become `sqlEx`, `sockEx` and `err`. `outFlag` becomes `sSelectedValues`, since it builds a quoted, comma-separated list that is trimmed at the end.

I am deliberately keeping this a rename only. The code invites larger work: the string-concatenated SQL in the sibling forms, the three near-identical insert branches, the repeated `MessageBox` handlers. Folding any of that in would mix a behaviour change into something that should be easy to review. The SQL text and the `@`-parameter names must not change, because they bind to the database columns. Only the C# locals feeding them change. I also keep the `"提示"` caption and the message flow in each catch block as they are.

Edge cases are mostly about scope. Each catch clause has its own scope, so the three new names cannot clash. I still need to check that `sheetID`, `productID`, `storehouseID` and `primaryKey` do not shadow a field or another local in the same method. A silent shadow would compile and then change which value is sent. `decAmount` must also not be reassigned between its declaration and the call. From the surrounding lines it looks untouched.

The sibling POS forms get the same treatment. I rename `ChildSheetID`, `Quantity1`, `Amount1` and `PTAmount1` to detail-oriented names. The loop variable `rows` becomes `row`, and `sDHRID` becomes `sOutSheetID`, matching the `OutSheetID` column it reads. `sText` becomes `sInputSheetID`. I drop the redundant `Convert.ToString(...ToString())` around `AccDate`, inline a `file_path` that is used only once, and inline the `Flag` boolean that only feeds an `if`. Each of these keeps the same value flowing to the same place.

Because nothing should behave differently, a test should pin down that behaviour. Saving a detail row in each of the three branches should send the same parameter values as before. The recipe recalculation should still receive Quantity in the second argument and Amount in the fourth. The grid helper should still return `'a','b'` with no trailing comma for selected rows. Each exception type should still show its message and return false.